The ADO-based wrapper claims the DAO-style members (Workspace_*, Database_*, TableDefs, Recordsets, Close_Database), but they fail or see nothing. CreateWorkspace only writes a log line, OpenDatabase and OpenRecordset never create the DAO objects, Recordset_NoMatch always reports a match, and a field read after a Seek returns the wrong row. Callers written against DAO, including COM callers, need these members to behave as DAO does: workspaces and databases that carry their names, recordsets that close with their database, NoMatch that is True when a Seek finds nothing, and field values taken from the first matching row.

Today CreateWorkspace logs to the relative "gi.dll.log" when the speed-check flag is set and returns True, but it never fills ado_ws. OpenDatabase fills only the connection slot in arrOleDbConnection, so ado_db stays empty, and OpenRecordset only records the database number, connection and table name in lstADO管理テーブル. Every member that reads ado_ws, ado_db or ado_rs therefore finds nothing. That includes the Database_* and TableDef members and Close_Database, which looks up the recordsets registered to a database. The OLE DB path is fine for queries, but the DAO half was never built.

I want the DAO objects created next to the OLE DB state, not in place of it. Seek_Recordset, Recordset_Index and Recordset_Field_GetValue build SQL from the management table, and that keeps working. CreateWorkspace calls ado_en.CreateWorkspace into ado_ws. OpenDatabase opens the same file through ado_ws(intWorkspace) into ado_db in both branches, and registers ado_database_workspace and ado_database_name, as CreateDatabase already does. OpenRecordset opens ado_rs from ado_db and registers ado_recordset_name and ado_recordset_database, so Close_Database can find and close the recordsets that belong to it. OpenRecordset now depends on OpenDatabase having run for that database number, which was already true for the OLE DB connection.

Recordset_NoMatch should mean what DAO means: no row matched the last Seek. Recordset_Field_GetValue returns Nothing when its reader yields no row, so I read the first index field through it and test for Nothing. That needs arrIndexFieldName, so NoMatch only makes sense after Recordset_Index has been set. A matching row whose key field is NULL probably comes back as DBNull rather than Nothing, which still counts as a match. I keep the side effect of clearing the EOF flag. The field read also has a real bug: it calls sqlReader.Read twice before the loop, which throws away the first two matching rows. So a key with fewer than three matches returns Nothing, and one with more returns the third. Dropping those two reads makes it return the first match, and NoMatch depends on that.

OLEDBAccess is a near twin with the same members and needs the same changes. The tests should run on both, calling them late-bound the way a COM caller does, with the ADO wrapper switched to OLE DB through a subclass. They should pin down the workspace name, Workspace_Databases holding the opened file, Database_Name, the Recordsets count dropping to zero after Close_Database, and NoMatch and field values after a Seek on the composite index when a key occurs more than once.